Joining a match takes a bare `id`, which reads like a match id even though callers pass the arena they want to join. The parameter names in the join path should say it is an arena id, so callers stop passing the wrong identifier.

Today `MatchDataService.JoinMatch` takes an `int id` and passes `id.ToString()` to `MatchDataServer.JoinMatch`. That method takes a `string id` and hands it to `DoPostRequest<JoinMatchResponse>` as the URL suffix. Nearby methods such as `OpenMatch` and `GetMatch` use `matchId`, so a plain `id` next to them suggests the same kind of value. The value is really an arena identifier, and the name hides that. The fix is to rename the parameter to `arenaId` in both methods. I am keeping the types and the request flow as they are, rather than changing the endpoint or adding a wrapper, because nothing about the request is wrong except how it reads.

The comment above the server call still says "the match id goes in the URL suffix", so it probably needs a look next. Call sites that use named arguments (`id:`) will fail to compile and have to be updated. Positional callers are unaffected. A test only needs to confirm that the arena id passed to the service is the one appended to the join URL.